The database-open error dialog is a separate designer-built form that duplicates the ordinary message box. It should look and behave like the other program messages while keeping its own title and explanatory text. That way there is one dialog design to maintain, not two copies that drift apart.

KomunikatBladBazyForm is currently a partial Form with its own InitializeComponent. That means it has its own designer layout, and the title and message probably live in its designer file. KomunikatForm already takes a message string in its constructor, as the print forms use it. So I can derive the database-error dialog from KomunikatForm and pass the fixed message to the base constructor: the database could not be opened, check the file, reopen it with Plik → Otwórz. Then I set Text to "Błąd bazy danych" and StartPosition to CenterScreen. MainForm shows the failure reason separately, so the message stays generic.

This is the same consolidation I'm doing for the print forms, which now derive from PrintGenericRaport and PrintKartaKatalogowa. The class stops being partial, so its designer files have to go, and using System becomes unnecessary. I still need to check whether the KomunikatForm base sets StartPosition itself, because my value has to override it. A test should open the dialog and check its title and message text.